On the hosts page, a group does not carry the signed-in user's rights from the gateway, and it does not say whether it has subgroups. So the page cannot properly tell what the user may do with a group. This includes groups made in the console, which the gateway never holds. Each group should show the user's group, host and session rights, and whether it has children.

Today the method walks the user's groups and fills in only ParentGroupId and ParentGroupName, using the parents and names dictionaries. Nothing sets HasChildren. GroupMaxAccess, HostMaxAccess and SessionMaxAccess are also left at their defaults, so edit rights and tree nesting cannot be judged from the gateway. HasChildren is easy to add: a group has children if its id appears among the values of parents. For the rights, I take the GatewayContext from the session and ask SecurityManager.GetGroupPermissionForUser. If there is no session context, I leave the rights unset and return.

The catch is console folders. The gateway holds no group for them, so I cannot ask it about their id. I could skip them, but then a folder would carry no rights. Instead I climb the parents chain until I reach a group that ProxyGatewayManager.HasGroup knows about, and fall back to All Hosts (SessionRepository.AllHostId) when the chain runs out. If the gateway doesn't hold All Hosts either, I skip that group. Tests should cover three things: editing a gateway-held group opens with ModifyPermission true, a nested subgroup shows under its parent in the tree, and a folder refuses hosts with IDS_INVALID_GROUP. That last check lives in AddHostToGroup and uses HasGroup as well.